The measurement panel code that picks a feature's title from the resource strings (face, edge, vertex, arc, circle) doesn't build cleanly, because its bare `Resources` references don't resolve to the project's resource class. The labels should come from the project's resource strings so the panel compiles and shows the correct localized titles.

Inside the `featureType` switch, each known type returns a string through an unqualified `Resources.FEAT_*` name. From inside the ALDATO.Document_Panels.Measurement namespace, that short name probably isn't reaching the generated project resources. It may be missing a using, or it may clash with some other `Resources` type in scope; I still need to check which. Qualifying it as `Properties.Resources` makes the compiler resolve it through the enclosing ALDATO namespace to the resource class. I prefer this to adding a using directive, which could bring back the same ambiguity if another `Resources` is visible.

The default branch, which builds a title from axis labels, stays as it is. Other files that use bare `Resources` may need the same qualification. I'm also adding an `ApplyTransformation` extension method in the extension class so this folder builds. A test should check that each of the five feature types returns its matching `FEAT_` string.